The OK popup on the popup window now has a single, unified signature, and the project view's calls to it no longer match. Its three project popups still pass the old argument names: "no free slots", "already implementing" and "missing resources". They need to call the current signature and keep showing the same title, text, popup type and icon as before. They should also keep the modal behaviour they had with the blackout flag set. Until then the project screen doesn't build against the reworked popup API.

This view opens OK popups in three places. The first is when the player lacks free implementation slots, with text formatted from AvailableSlots, clamped at zero, and TotalProjectImplementationSlots. The second is when the project is already being implemented, and the third is when effect resources are missing. Each call uses named arguments: statusChanged, title, mainText, popupType, withBlackout and sprite. The popup window's OK popup now takes onPressAction, title, text, type, pauseGame and icon. The same rename is being applied in other callers, such as the separatism conversion popup and the nuclear attack yes/no popup. Because these calls bind by name, each one now refers to parameters that no longer exist.

I'll keep named arguments rather than switching to positional ones, even though the nuclear view passes most of its arguments positionally. Naming guards against silently swapping title and text, which are both strings, if the order changes again. Each old flag maps across directly. The callback stays null, and the missing-resources popup keeps a null icon. Where withBlackout was true I pass pauseGame as true. I'm assuming the new flag carries the modal behaviour the blackout gave, but how pauseGame is handled inside the popup window still needs a look. PopupType values such as projestJustRunning, with its odd spelling, stay exactly as they are, since they are existing enum members.

Anything else in the project that calls ShowOkPopup with the old names probably needs the same treatment. A compile of the whole project should catch those. Beyond compiling, a check should confirm a few things for each of the three popups. The localized title and formatted text should land in the right fields. The popup type and icon should be correct, with no icon for missing resources. The game should pause while the popup is open.